When deleting plots from an action, any recorded violation, even a mere warning, makes the remaining supplies and harvests skip their quantity rescaling. They then keep quantities tied to deleted plots. Only genuine errors, which block saving, should stop this processing.

In both the supply loop and the harvest loop, each item first works out whether it is a detail, then checks `BusinessResult.HasViolations()` and continues if anything is recorded. That check fires for any level, so once a warning is added, every later supply keeps its deleted-plot quantity and every later harvest skips the partial-delete handling. The result gets saved in an inconsistent state. The skip only makes sense when nothing will be saved, which is the error case. So I'll pass `BusinessViolationLevel.Error` to `HasViolations` in both loops and update the comment to say that an error means nothing is saved and items stay as loaded.

I'm not changing how violations are raised, only which level stops the processing. I should still confirm that `HasViolations` accepts a level and counts errors only, rather than that level and above. A test should add a warning-level violation before the loops and check that later supplies are rescaled and harvests handled. It should also check that an error-level violation still skips them.